When the deal list's infinite scroll fails to load a page, for example because the network drops, the next scroll attempt skips that page and asks for the following one, so deals go missing. A retry should request the same page again. Newsletter sign-up also breaks for email addresses that contain characters like "+" or "&". Those addresses should subscribe normally.

AddDeals increments _pageIndex before calling FetchDeals and never undoes it. Its own doc comment says a retry asks for the following page, so a failed fetch loses a page. The fix is to step _pageIndex back when HasErrors is set after the fetch. The other choice would be to increment only on success, but the fetch reads _pageIndex, so rolling back afterwards is the smallest change. The newsletter body interpolates the raw email into a form string, so "+" and "&" corrupt it. Escaping it with Uri.EscapeDataString fixes that.

In the UI test I point AuthUserSettings.TbUrl at an unreachable local port and trigger the cell at index 39. I wait until loading ends with errors, then restore the URL in a finally block. Then I trigger the cell again and expect 45 ids, which proves the same page was fetched. The newsletter test should use an address containing "+" and "&" and still reach successMessage. I also make SetOptIn report a failed opt-out as false, which the service test checks.